When two tracked operations overlap, stopping one of them clears CurrentOperation even if a different operation is the current one. Code that reads CurrentOperation then loses track of work that is still running. Stopping an operation should leave CurrentOperation alone unless it names the operation being stopped.

Right now TrackOperationStop in OperationTrackerService always sets CurrentOperation to null before removing the name from executingList. The class summary admits this: the property holds whatever was most recently started or stopped. So if a vault-initialization operation starts while another operation is still running and that other one then stops, CurrentOperation becomes null even though initialization is still executing. Anything that reports steps against CurrentOperation then has no target. I only want to clear it when CurrentOperation equals operationName. I'll keep the property a single slot rather than adding a stack of previous operations. Overlapping starts can still overwrite it, and the summary should say so.

The test should start VaultInitializationOperation while op is running, so that initialization becomes current, and then stop op. It should check that op is no longer executing and that its step is gone. It should then show that SetOperationStep against tracker.CurrentOperation still succeeds, which proves the current name survived. Finally it stops the initialization operation so the shared tracker is left clean.